The run-space context exposes its behaviour flags twice. Each flag has a descriptive method such as IsLateAllocationScheduled or IsFirstEligibleAllocation. It also has a short forwarding alias such as bn(), bJ(), bY() or W(). CapacityTracker and several process steps call only the aliases, so anyone reading the allocation, utilization, cost or work-period logic has to look up each one to learn which setting is being checked. Callers should use the descriptive names, and the cryptic aliases should go away. Behaviour must stay exactly the same.

Today CapacityTracker asks the run-space context about its mode through short alias methods. When capacity grows, bn() decides whether the code calls UpdateAllocationRegistration or allocates on the spot. In utilization and per-use cost, bY() decides whether seizures by travelers held by the owner are left out. In the allocation loop, bJ() controls whether only the head of the queue is tried. After a seizure is removed, bw() gates whether visit requests are cancelled. When work-period exceptions are gathered, bI() drops the owner scope. When a change event fires, Ca() chooses between unregistering the allocation request and rescheduling it. When candidates are picked, bg() decides whether each one uses its own context or the shared proxy. The surrounding comments describe these vaguely because the names say nothing.

The context type declares every alias as a one-line forward: bn() returns IsLateAllocationScheduled(), bY() returns IsChildStationEntityExcluded(), and so on. Replacing each call with its target is therefore a pure rename. No condition changes. Negations stay where they are: the !bJ(), the !bw() in the early return, the !bg(), and the !bY() inside the cost condition keep their shape. Only the method name changes.

I could leave the aliases in place as thin wrappers and only update the callers. That would leave two names for every flag and let new code drift back to the short forms. I would rather delete the aliases once nothing uses them. Then the compiler guarantees that every remaining call uses the real name, and the context's surface shrinks.

Deleting the aliases means every caller across the project has to move in the same change, not just this file. The same pass has to cover these mappings:
- W() becomes HasUsageLog(), which matters because the context already has another alias, ResponsesCreated(), for that method.
- BT() becomes ReportsWarningsAsErrors(), and CI() becomes IsRowRemovalClearsReference().
- Cj() becomes IsStockConstraintDemand(), and bE() becomes IsIndexRangeErrorThrown().
- bC() becomes IsInfinityLinkWeightAllowed(), and bR() becomes IsImmediateAllocateTried().

I also plan to drop the remaining flag aliases, such as CJ, Cc, bd, ba, bX, bV, Ck, Cl, CA, bq, bL, bz, u and be. Whether all of them have callers elsewhere still needs checking with a full build. Aliases that take arguments or do something other than return a flag, such as A(...), a(...), B(bool), Bc(), BD() and BK(), stay for now because they are outside this cleanup. One comment in the node-split code still says "bC() is false". It probably deserves an update to the new name, though that is cosmetic.

Edge cases are few because the meaning is identical. I need to be careful with letter case, since the aliases differ only by case in places: Ca versus CA, Cj versus CJ. Mapping Ca to IsTokenRowReferenceAllowed instead of IsConstraintQueueCheckScheduled would silently change how rescheduling behaves. I will check each replacement against its declaration before removing it.

Tests should lock in that behaviour does not change. For CapacityTracker, that means:
- An increase in capacity, with late allocation on and off, should schedule or run allocation immediately as before.
- With child-station exclusion enabled, utilization and per-use cost should still skip owner-held seizures.
- A blocked queue head should still hold back the items behind it unless first-eligible allocation is set.
- Visit requests should be cancelled only under the auto-cancel flag.
- Work-period exception lookup should still run without an owner scope when schedule table references are ignored.

A clean compile after the aliases are removed covers the rest.